In `Turned`, the snapshot of existing transforms is declared with the fully qualified name `System.Collections.Generic.HashSet<Transform>`, written twice in one long line. That makes it hard to read and unlike the rest of the file. I want it tidied to read plainly, with no change in behaviour.

`Turned` wraps a level builder. Before `build()` runs, it takes a `HashSet<Transform>` of every transform from `Engine.All<Transform>()`. Afterwards it walks the transforms again and picks the new root objects that have no `Camera` component. The set type is spelled out in full on both sides of the declaration. That is just noise, since the file already imports `System` and `UnityEngine` at the top.

I'll add a `using System.Collections.Generic;` beside the existing usings and shorten the declaration to `HashSet<Transform>`. I could use `var` instead, but the explicit short type matches how the rest of the declaration reads. I still need to check that no type named `HashSet` in `UnityEngine` or in the `Player.Kit` static import clashes with the one from `System.Collections.Generic`. The compiled behaviour should be the same, so no new test is needed. Existing level builds should still turn only new, non-camera roots.